Moving a text note or a geotagged image's tag causes two problems. If the selected text note has no graphic, starting a move throws instead of doing nothing. After moving a geotag, the Image Geotagging panel's template image is disposed, so the panel breaks when it shows or reuses it later. Both moves should fail gracefully or keep the panel working.

MoveTextNote reads _selectedTextNote.Graphic.Geometry straight away to save _oldGeometry. When the note has no graphic, that is a null dereference and the move crashes. The simplest correct response is to end the tracking session with TrackDone and return early. That leaves the tool in the same state as a finished move. Tracking against a missing graphic would not make sense, so that alternative is out.

In the geotag branch, templateImage is taken from imageGeotaggingDockView.GeotaggingControl.templateImage.Image. That object belongs to the panel's control. We only borrow its property items to build the new tags. Disposing it after GeoTagImage leaves the control holding a disposed Image, which probably fails the next time it paints or reads tags. So I drop the Dispose and add a comment saying the panel owns the image. The image is not ours, so cloning it only to dispose the clone adds nothing.

Tests should cover two cases. First, a move on a text note with a null Graphic ends without an exception. Second, after a geotag move, the panel's template image can still be read and drawn.